On an event's flow list, pulling to refresh does not reliably show what the service now holds. If a day has no flows yet, new flows from the service never appear, and a flow whose time changes does not show up at its new time. Refresh should fill an empty day, keep flows in time order, and move a changed flow to its new slot. Separately, pressing Done on a checkbox question should send an answer only when an option is checked.

In the flow view model's refresh, a fetched flow is added only if neither its name nor its time is already in ItemSource. Insertion walks the list with `i < ItemSource.Count` and inserts before the first entry with a later time. So an empty list never runs the loop and nothing is added. A flow that is later than every entry is dropped too. A flow whose time moved still has a known name, so it is refused. The fix I'm going with keys only on the time and lets the loop go one step past the end, inserting at the end when nothing later exists. It stays a small change inside the existing ordered insert and avoids rebuilding the whole list. Times like "9.00" still go through Convert.ToDouble with the invariant culture. I still need to check that the earlier branch of refresh drops the stale entry, so a moved flow does not show twice.

The test should start the Food event with no flows, open FlowListTab, then add two flows on the service. The later one, "10.00 Tasting", goes in first, so the rows must come back sorted as 9.00 then 10.00. It should then move "Stalls open" to 11.00 and expect exactly the two rows in the new order. In the checkbox test, after the taps I also press Done and wait until the demo user has one answer, or none when nothing was chosen.